The command-line use of the operation manager should not load WPF. Today, when the operation manager reports an error, the method that handles it also contains the WPF message box calls for the WFD and console cases. Because of this, the presentation assemblies can be pulled in even when no dialog is shown. A command-line run should report errors without loading them, while the WFD and console paths keep showing exactly the same error boxes as now. Separately, callers that raise a list-contents reload without caring about the list type should not have to pass one.

OperationManager_ReportErrorMessage switches on the UI interface type. The WFD branch calls MessageBox.Show directly, with no owner and no dispatcher. The SMC branch synchronously invokes on Application.Current.Dispatcher and parents the box to MainWindow. Both calls sit inline in the one method body. The JIT compiles a method as a whole and resolves the types it references, so running this handler is likely enough to load the WPF assemblies, whichever branch runs. For a command-line host that never shows UI, that is a needless load and probably a failure point.

I'll move each call into its own small private method: one for the plain box and one for the dispatcher-marshalled box. Each takes the messageInfo list, and the switch calls them. That way WPF types are only touched when one of those methods is compiled, which happens only if its branch runs. I prefer this to a reflection-based or interface-based UI shim because it is the smallest move that keeps behaviour the same. The WFD path still shows an ownerless box on the calling thread. The SMC path still blocks the caller until the user dismisses the box. The JIT could inline these helpers and undo the separation. One of them contains a lambda, which makes inlining it unlikely, but marking them NoInlining deserves a thought. A comment should record why the split exists so nobody folds the calls back in.

While in this file I'll drop the using directives for BelveNex.SMC.GUI.Properties and BelveNex.Importing.v11. They are probably unused here now, and the build will confirm that. I'll also give theListType in RaiseListContentsReloaded a default of ListType.Any, so callers that reload without a type filter can omit it. Existing callers that pass a type are unaffected.

A test should drive the error-reporting path from a command-line configuration and assert that no presentation assembly appears in the loaded assemblies afterwards. It should also check that the WFD and SMC paths still show the error box with messageInfo[0] as the caption and messageInfo[1] as the text.